The project no longer builds. The settings object that remembers user preferences, such as the last Gerber folder, has been moved behind a different accessor on AppHelper. The generated resources class now lives in a different root namespace. The Gerber import dialog, and several other places, still refer to the old names, so they fail to compile. I want every consumer updated to the current names with no change in behaviour. The import dialog should still open in the last-used folder, remember the new folder after a selection, and show the same button icons.

Right now the import dialog's browse handler reads `AppHelper.UserSettings.LastGerberDirectory` to seed `ofd.InitialDirectory`. After a successful `ShowDialog`, it writes `Path.GetDirectoryName(ofd.FileName)` back to the same property. The layout code takes the OK and Browse button images from `GerberLogix.Properties.Resources.Gear` and `.folderopen`. Neither of those names resolves any more. The settings object is now reached through `AppHelper.Selection`, and the resources class now sits under the `GerberLanlerix` root namespace. The file cannot compile as it stands, and the same holds across the solution. The image-size export dialog uses `LastPictureSaveDir`. The file-input control uses the `info` and `error` images. The viewer, shape and report classes call `IsInchDisplay`, `IsMetric` and `dQJiOW5mVb`. The viewer also compares against `ProgramTypeEnum`, which now lives under `GerberLanlerix` instead of `RenreZo`.

I am treating this strictly as a rename at the call sites. I considered two alternatives. One is a forwarding `UserSettings` property on AppHelper. The other is a `using` alias mapping the old namespace onto the new one. Either would keep the old spellings compiling, but both leave two names for one thing. The aliases would also have to be repeated per file, and readers would have to learn which name is the real one. Updating each reference to the real name is the simpler option. It is mechanical, and the compiler confirms it is complete.

Nothing in the logic changes. The directory is still captured from the first selected file only. The list box is still cleared before the new files are added. The button anchors, locations, image alignment and `StringTable` names stay as they are. The main behavioural risk is the property itself. `LastGerberDirectory` must still exist under the new accessor and must still persist. If it were a different, non-persisted member, the dialog would silently stop remembering folders. I need to check that, and I need to check that the `Gear` and `folderopen` resource entries kept their names in the moved resources class. The meaning of `dQJiOW5mVb` is unclear to me. I will keep calling it as it is, only through the new accessor.

The other files listed above need the same treatment, plus any further references a full build turns up. I will search the solution for `UserSettings`, `GerberLogix.` and `RenreZo.` until nothing is left. For tests, a clean build is the first check. Beyond that, a test should confirm that a stored `LastGerberDirectory` becomes the dialog's initial directory, and that choosing files updates it to the folder of the first file. A simple check that the OK and Browse buttons get non-null images would catch a missing resource entry.